Methods.derEncode produces a broken DER UTF8String once the input reaches 128 bytes or more. It writes the length as a single truncated byte, so longer values cannot be parsed back. Long strings need to encode correctly, and a test should guard against regressions.

Right now derEncode writes tag 12 followed by (byte)data.Length and then the data. That is only correct in DER's short form, where the length is below 128. At 128 and above, DER requires the long form: a first byte of 0x80 ORed with the number of length bytes, followed by the length in big-endian. The current cast silently truncates, so a 300-byte string gets a wrong one-byte length. I'm keeping the short form below 128, and above that I'll take the big-endian bytes of the length with the leading zeros stripped. 128 itself has to fall into the long form, because a single byte with the high bit set would be read as a long-form marker.

The existing test already pins the short form with "oi". I'll add a case with 300 'x' characters, which needs two length bytes, and parse the result back with BouncyCastle's Asn1Object.FromByteArray as a DerUtf8String. Round-tripping through an independent parser checks real DER conformance instead of comparing against bytes I wrote by hand.